The packet interceptor view no longer compiles against the current shared library. Writing edited text back into a held non-string packet fails, because the packet's PDU is now exposed through a more general type. The incoming and outgoing group setup also breaks, because the group builder calls can no longer be chained. I want the view to build again with no change in behaviour. Editing a held packet should still replace its bytes, and both panels should show their titles, labels, text boxes and buttons in the same order as before.

When a held packet is not a string, the incoming and outgoing edit handlers rebuild its bytes from the edited text. They build a plain OzPDU from the text with CyneTraStrings.StringToByteArray and assign its Bytes to data.PDU!.Bytes. Both handlers then clear the matching box, _currentInComing or _currentOutGoing. The panel setup builds inputGroup and outGoingGroup by chaining Add_Title, Add and Add_Label, with each call fed the result of the one before.

Both patterns stopped compiling after the library changed. PDU is probably typed now as a base type or interface that has no settable Bytes. The builder methods probably no longer return the group itself, so a chained call runs on the wrong object or on nothing. In the same pass, ToHexString no longer takes a single byte, and the etx formatter elsewhere now wraps its byte in an array.

For the PDU, I cast the value to OzPDU before the assignment and leave the interface alone. These branches already assume a plain OzPDU, because the replacement bytes come from one. Adding a Bytes setter to the abstraction would be a wider API change than this view needs. I use a hard cast instead of `as` with a null check. If some packet ever carries a different PDU type, it fails loudly with an InvalidCastException instead of silently dropping the user's edit. I still need to check which PDU types can reach this non-string branch. For the builders, I call each method on the group variable as its own statement and keep the original order. I also leave untouched the chains that still compile, such as the one ending in Add_Label(text: "Auto: (sec)"), because that one probably still works as it is. I should check whether other views chain these builders too.

A test should hold a non-string packet, edit its text, and confirm the packet leaves with the new bytes and the box is cleared. Another check should confirm that the incoming group renders its title and the "Current PDU" label, and the outgoing group renders the title, the add box and button, the "Queue" label, the timeout box and the "Current PDU" label, in the same order as before.